In the auto-update window's click handlers, the local variables holding the cast sender have terse, cryptic names (`btn_sender`, `lbtn`). These make the handlers harder to read and maintain. They should have clear names that say what the sender is, with behaviour left exactly as it is.

In `btnOK_Click` the sender is cast to a `Button` and stored as `btn_sender`. Its `Content` is then compared against the "立即安装" and "重新下载" captions to pick a branch. `btnLabel_MouseDown` casts the sender to a `TextBlock` named `lbtn`, but it is not a button, so the name misleads. It then compares `Text` against "取消" and "打开所在文件夹". I'll rename these to `button` and `label`, matching the types they hold, and update every use inside each method.

This is a pure rename within method scope. The casts, comparisons and branches stay identical, so I won't touch the `as` casts, even though a null sender would still throw. Both names are local, so nothing outside these methods needs changing. I should just check that neither name clashes with a field or another local in the same scope. No behavioural test is needed beyond confirming the build and that both handlers still pick the same branches.